The in-game rifle repair, repair-complete and default-bullet-change notices never appear. The coroutines the game calls for them only yield null, while the versions that fill and show the labels sit under other names. Some of those are defined twice across the InGameManager partial files, so the class does not build cleanly. There should be one working definition of each notice, and the real notices should show in play.

InGameManager is split across several partial files. One of them has RifleRepairNotice, RifleRepairCompleteNotice and ChangeDefaltBulletNotice as placeholders that just yield null, and the callers probably start those. Meanwhile this file holds coroutines that actually set rifleRepairNoticeLabel, rifleRepairCompleteNoticeLabel and changeDefaltBulletNoticeLabel from StringDatabase and reset their tweeners. They are named ShowRifleRepairNotice, ShowRifleRapairCompleteNotice (misspelled) and ShowChangeDefaltBulletNotice. Another partial file defines ShowRifleRepairNotice and ShowChangeDefaltBulletNotice a second time, plus a correctly spelled ShowRifleRepairCompleteNotice, along with emoticon and init code. So the working code is unreachable under the called names, and at least two coroutines are declared twice.

I will keep this file's bodies as the single source. I will give them the names callers use, drop the stubs, and remove the duplicate region in the other partial, rather than pointing callers at the Show* names. Renaming also fixes the "Rapair" typo and keeps callers unchanged. This file's using directives for Pathfinding, Teldetec, Assets.Scripts.UI and similar namespaces probably don't resolve, so I'm trimming them to what the code needs. Other InGameManager files still need a look for leftover duplicate members. A test should confirm each notice label gets its localized text and turns active. It should also confirm the complete notice picks the dia or gold message by which price is above zero.